The MYOB connect validation and mapping code throws a NullReferenceException when an expense item points to an expense type that no longer exists, or when an office option value matches no office. That stops the whole validation or export run. Missing expense types and unknown offices should be handled quietly instead, with the office label falling back to the usual "not mapped" text.

Right now several places assume lookups always succeed. In the job-matching branch, the else path reads expenseType.Name to find a MYOB job by Number. In case 112, expenseType is taken from expenseTypes.Find on lineItem.ExpenseTypeId, and its AccountCode and Name are used with no check. In case 117, GetAllOffices(...).Find(...).Text is dereferenced directly. Find returns null when nothing matches, so a deleted expense type or a stale office option throws instead of producing a validation result or a label.

The fix is to guard each dereference without changing the overall flow. The job branch becomes else-if expenseType is not null, so it is skipped when there is no type. In case 112 the account code is null when the type is missing. That sends it into the existing blank-account-code branch, whose message then uses an empty name. That reuses the current message rather than adding a new one, though the wording with an empty name reads a bit oddly. Whether a separate "expense type missing" message is wanted still needs a look. For offices I select Text and take FirstOrDefault, falling back to "not mapped" to match the default case. Tests should cover an unknown ExpenseTypeId in both paths, no exception being thrown, the blank-code message being added once, and an unmatched office value returning "not mapped".